BallController2 has small code-hygiene problems that make it harder to read and produce compiler warnings. In each of the four wall-collision branches (up, down, left, right), the code computes a local value it never uses. In stopFly, a local float is named `camera`, which reads like the `camera` member used nearby (as in `gameController.camera`) and is easy to misread. I want these cleaned up with no change in behaviour: the ball should land at the same wall positions and be restored to the same scale after a flight. The sibling ball controllers should get the same cleanup.

Each wall-collision branch in BallController2 first reads `pixelUnit` from the StageGenerator component. It then declares `temp` as the same lookup multiplied by 1.37f, and nothing reads `temp` afterwards. The actual landing coordinate, `animationMove`, works out the 1.37 offset inline with `pixelUnit * 1.37f` in the up and down branches. The left and right branches have no 1.37 term in their landing coordinate at all. So in all four branches `temp` is dead. It costs a redundant GetComponent call and an unused-variable warning, and it suggests to a reader that the offset is applied somewhere it isn't.

I could route `temp` into the `animationMove` expression instead of deleting it. That would only give the inline `pixelUnit * 1.37f` a name in the two vertical branches, and in the horizontal branches it would still be meaningless. Deleting the declaration is the simpler option, and it can't change any result, because nothing reads the variable. The existing comments already spell out each landing formula, so no explanation is lost.

In stopFly, the local `float camera` holds `StageGenerator.cameraUnit` and is used for the x and y scale. Renaming it to `cameraUnit` matches the field it comes from and removes the confusion with the `camera` member. The value and the resulting `localScale` of (cameraUnit, cameraUnit, 1) stay exactly the same, and `collider2D.enabled = true` and the resets of `fly` and `t` are untouched.

BallController has the identical `temp` declarations and the same `camera` local in stopFly, so it gets the same edits. While I'm there, I'll drop the no-op `*1` in its speed setup. BallController1 has a `-0` literal that reads oddly and should become a plain `0`. Since none of this should alter behaviour, a check should confirm that after a hop through each of the four walls the ball ends at the same landing position as before. It should also confirm that after stopFly the scale equals cameraUnit on x and y with the collider re-enabled. The build should no longer warn about unused locals in these branches.